The TipoLiquidacion transaction has two field problems. First, an amount in TLCONRESRE that is too large for its column, such as 10000, is not refused with a proper message. It should be rejected with "El valor numérico no es válido." and no record should be saved. Second, a full 200-character TLNOTAS that contains a line break fails. Browsers count the break as one character but post it as two, and such notes should save as exactly 200 characters. Separately, a request that carries a session cookie the application never issued should still get the page normally.

Today the screen reads TLCONRESRE with NumberUtil.Val and assigns it to A1063TLConResRe with no bounds check. A value like 10000 passes validation, and the failure probably only surfaces at the database. I want the check on the screen, right after the value is read, so that anything below -9999.99 or above 9999.99 is rejected. The check should add the standard GXM_badnum message against TLCONRESRE, set AnyError, and move focus to that control. That follows the pattern the form already uses for invalid input, and it gives the user a message instead of a database error. Because the bounds match the column, 9999 is still accepted.

The notes problem is one of counting. The browser's 200-character limit treats a line break as one character, but the form posts it as CRLF, so a legitimately full field arrives with 201 characters. The fix probably normalizes line breaks where the notes are read, or counts them the way the browser does, so the stored value is exactly 200 long. I need to look at where TLNOTAS is read and checked for length, because that code is outside this file. Simply raising the limit is not an option, because it would let genuinely oversized text through.

The test should pin down both outcomes in one sequence. First, posting TLCONRESRE 10000 yields exactly the bad-number message and leaves no row N9. Then, on the same browser, posting 9999 with 99 'a's, CRLF and 100 'b's yields "El registro fue agregado." and a stored tlnotas of length 200. Reusing the browser also shows that the refused post does not block the next one.

I also want the page-rendering test to send a plain HttpClient request with a GX_SESSION_ID cookie made from random keys, and to expect 200. That confirms an unrecognised session cookie still leads to a normal page rather than an error. The code that reads the cookie is probably elsewhere, and I still need to check how it handles a value it cannot decrypt.